The home media program has no test covering its watchdog. We need coverage showing that it registers with the watchdog and keeps notifying it every ten seconds through the library's timer. Otherwise, a regression that lets the watchdog expire could pass unnoticed.

The test class already drives the program through ProgramRun.Start and Start helpers and checks stderr for log lines. Nothing checks the watchdog path yet. From the log text, the program probably registers with a 180 value and then relies on a timer with a 10000 interval. I'd rather confirm the notification is driven by the library's timer than by an ad hoc loop. So besides "D/WATCHDOG: register 180", the test should assert the "Invoke OnTimer(): Interval (10000)" line and the "returns true. Timer Working!!!" line.

The run needs to last long enough for a notification to fire. I'll give it a "wait 1" script and use inputAfter on "D/WATCHDOG: notify" so input is sent only once a notify has happened. I'll also point COBA_IPC_DIR at a dedicated temp folder so the IPC state stays apart from other tests. I'll still need to check whether that folder has to be cleaned between runs.